In the graph form's monthly view, the Expenses column for each month counts cash-in entries from the expenses records as if they were spending, so monthly expense totals are inflated. Monthly expenses should include only money actually paid out.

When the monthly option is selected, the loop runs I from 1 to 12. For each month it adds one point per series: purchases, sales and expenses. The Expenses point comes from GetColumnData summing Amount in Expenses, filtered only by Month(Date) and Year(Date). Nothing separates the rows flagged as cash received, so any CashIn entry in a month adds to that month's expense bar. The daily branch probably already excludes them, which would explain why the day totals look right and the month totals don't. I still need to check that.

The smallest fix is to add CashIn=0 to the same criteria string instead of subtracting cash-in sums afterwards. Purchases and sales have no such flag and stay as they are. I should check how CashIn is stored: if it can be null, CashIn=0 would drop those rows too. The test should switch to monthly, click View again, and assert that the month's expense point equals only the outgoing amount.